The integration tests can only reach anonymous endpoints. Nothing in them signs in to the portal the way a browser does, with the captcha and the root account, so the portal's authorized endpoints go untested. The seeded portal settings are also changing so that the captcha is probably no longer switched off. There is also no way to start the API a second time against an existing test database without that database being dropped on teardown. Tests need to sign in to the portal and get a bearer token. They also need to check that a restart leaves schema and seed alone.

Today the test factory gives each instance a fresh database name, fixed at construction. It points the app's DbConnectionString at it, and on Dispose it clears the Npgsql pools and drops the database through the postgres maintenance database. That suits one-shot tests. It does not let me check that a second start of the program on an already-seeded database changes nothing. The second factory would get its own name, and even if it reused the first one, disposing it would drop the database out from under the first fixture.

So I make Database init-settable, so a second factory can be pointed at the first one's database. I also add a KeepDatabase flag that makes Dispose return early, right after the base dispose, before the pools are cleared and the drop runs. I considered a separate fixture class. It would duplicate the connection setup for no gain, and object-initializer syntax on the existing factory reads clearly in the test.

The larger need is portal sign-in. The seed is changing so Portal2FASettings is stored with default values instead of CaptchaIsEnabled = false, and an SmsTextSettings row is added. The captcha is probably in force for the login page now, so a test cannot just post credentials to ADLogin. I add a static LoginAsync helper. It fetches a captcha from GetCaptcha, sends the credentials with the ck, cue and ch headers that CaptchaAttribute reads, and returns the parsed answer. It takes an optional typed text, so a test can deliberately send the wrong captcha text. It is static so it can run against any client, including an anonymous one. A RootClientAsync convenience then logs in as root with the seeded development password and sets the bearer token from the login data. The password value has to match what the seed actually creates for root, and that still needs a look.

The tests should pin down several things. An anonymous call to GetAllDomains gets 401. A wrong captcha and a wrong password both give isOk false. A correct login reports isLogin and yields a token that turns the same call into 200. For the restart case, I count rows in t_Scopes, t_Roles and t_Settings and the vw_ views before and after a second factory with KeepDatabase set starts on the same database. The counts must match and be non-zero, with four views.